Two problems in the Android share upload service. First, tapping an upload-completed notification can open the wrong upload, or do nothing, because every completion notification shares one tap intent. Second, if the user is logged out while uploads are queued, those uploads and their progress notifications stay behind, and the service keeps running with nothing it can do. Each completion notification should open its own upload, and a logout should discard pending uploads and shut the service down cleanly.

Completion notifications build their tap action with PendingIntent.GetActivity using request code 0 and OneShot. Every completed upload therefore lands in the same PendingIntent slot, so a later notification can reuse or replace an earlier one's intent. The fix is to use notificationId as the request code, so each notification keeps a distinct PendingIntent. I am not adding UpdateCurrent or other flags, because a distinct request code already separates them.

The upload path only handles the case where the user is still logged in. When fileUploadInfo exists but Connector.Instance.IsLoggedIn is false, nothing happens. The entry stays in ShareHelper, in notificationMap, and in sessionFileCabinetMap, and its notification stays visible. I will add an else-if branch for that case. It removes the file from ShareHelper and notificationMap and cancels its notification. If no other file has that session, it drops the session from sessionFileCabinetMap. When no files remain, it cancels Summary_Id, calls StopForeground, and calls StopSelf, which probably mirrors the cleanup on completion. Tests should cover these cases: several completions each open their own upload; a logout with mixed sessions removes only the emptied session; and the last file removed stops the service.